Two of the built-in snippets insert broken code. The JS "Function" snippet produces "function func" with no parentheses, which is a syntax error. The CSS "Font-Face" snippet produces a bare "url(fonts\font.ttf);" line, which is not a valid declaration and uses a backslash path. Both should insert code that works once the placeholder names are edited.

The snippet registrations call Interaction.AddSnippetItem with literal text. The JS "Function" entry currently inserts "function func" followed by a block, and a JavaScript function declaration needs a parameter list, so the result fails to parse. I add "()" after the name. The CSS "Font-Face" entry emits "url(fonts\\font.ttf);" on its own line. The doubled backslash in C# becomes a single backslash in the editor. A url() value with no property name is not a valid declaration inside @font-face. It has to be the value of "src:". Backslashes are also not path separators in CSS URLs, and in CSS a backslash starts an escape. I rewrite the line as "src: url(fonts/font.ttf);". The comment about the doubled backslash then no longer applies, so I drop it.

Everything else in these entries stays as it is. The name "func", the "//Code here" line, the font-family placeholder, and the "$$sel" markers are unchanged. Font-Face still ends with "$$sel", and the Function snippet still has no selection marker. The existing comment about the JS snippets lacking "$$sel" stays accurate. A test should check the exact inserted text of both snippets: a parenthesised function declaration, and a src declaration whose url uses a forward slash.